DeleteInventoryItems in InventoryHelper is hard to read. The array holding the split saved inventory string is called Item, which reads like a single entry, and the child-count variable is just a. The method should get descriptive local names so the next person can follow the matching, clearing and rebuilding steps. Its behaviour must stay exactly as it is.

The method splits AllSavedThings on commas and nulls the first matching entry for each value in itemNamePrices. It then destroys every child of InventoryContent, empties AllSavedThings, and re-adds each remaining non-empty, non-null entry through AddNewItemInventory. The problem is naming. Item sits next to itemNamePrices and hides that it holds every saved entry. The name a tells nothing about the child count. I'll rename the array to AllThings, to mirror AllSavedThings, and the count to inventChild.

This is a pure rename inside one method, so nothing outside it should need to change. I'll leave the loop bounds as they are, both at Length - 1, which probably skips a trailing empty token left by a final comma. I'll also keep the Debug.Log calls, the break after the first match, and destroying children by index against the stored count. Fixing or reshaping any of that would mix a behaviour change into a readability change. A test should check that deleting named items still rebuilds the inventory with the same remaining entries.